When I add walls to a list that already holds some, for example by filtering with all wall types, the walls already listed show up a second time. Each retrieval produces items with new Uids, so the merge never treats them as the same element. Walls that are already listed should be recognised and not listed again.

The merge extension walks collectionToAdd at each tree level. For every item it looks for an existing item at that level, comparing by Uid. When it finds one, it takes that item out of collectionToAdd and carries its children one level down. Anything left unmatched is appended as a new item. Every retrieval builds fresh items, each with a new Uid, so the comparison never succeeds and a wall already in the list gets appended again. The right identity is the element's IdValue. An element coming from a linked model can probably share its id with one in the host model, though, so the link instance also has to match.

LinkInstanceIdValue exists on ElementItem, but T is generic and may not expose it. So I look the property up once per call by reflection, using nameof so the name stays checked. I compare the two values with Equals, which is null-safe. If a type has no such property, both sides are null and the ids alone decide the match. A test should list the walls, add them again through all-types filtering, and assert that each wall appears once.